When I1 regenerates the closing and opening entries, it deletes the previous ones. The entry's lines (apuntes) should go with it, not be left behind or block the delete. Without that, regenerating the year-end entries can fail or leave orphaned lines.

The model builder registers each entity type, maps every type to a table named after its CLR class, and sets conventions for decimals and strings. It configures nothing for the relationship between apuntes and asientos, so the delete behaviour for an entry's lines is whatever convention gives. The screen that regenerates closing and opening entries (probably ucEjercicioContable) deletes the old asientos. When the lines are not loaded into the context, nothing removes them. The delete then probably fails on the foreign key, or leaves lines with no entry. I could remove the apuntes by hand at each delete site. Declaring the relationship once in the model is simpler and covers every caller. That relationship is a required asientos navigation, with the apuntes collection as the inverse, idAsiento as the foreign key, and cascade on delete.

Whether the database's own foreign key already cascades still needs a check. If it doesn't, the schema may also need changing. The test should do two things. It creates a closing entry with one line in one context and saves it. It then deletes only the entry in a fresh context, so the lines are not loaded, saves through GuardarCambios, and asserts that no apuntes with that idAsiento remain.